When a new prescription is saved, failures are ignored. If the header insert fails, nothing is reported and the window stays open. If a medicine line fails, the app still says the prescription was saved and closes, leaving a partial record behind. Saving again then files a second copy. A failed save should be reported, and it should leave nothing behind.

Right now the add path calls InsertOrUpdata_Info and proceeds only when the returned PrescriptionID is greater than zero. It then loops over MedicineModellList_add and discards the result of each InsertDataToDB_Detail call. When the ID is not positive, it falls through silently. When any detail insert fails, it still prompts success, sends InsertCompleted and closes the window. I'll accumulate the detail results into a flag. Every line is still attempted, since the header and any inserted lines get removed anyway. When the flag is false, I'll delete the lines and then the header for that PrescriptionID, using a throwaway PrescriptionInfoModel. I'll then call PromptSaveFailed and return, so no completion message goes out and the window stays open for a retry. The non-positive ID case gets the same failure prompt.

The update path elsewhere changes along the same lines, except it has no rollback and stops at the first failed line. A test should make one detail insert fail and check three things: that no header or lines remain for that ID, that the failure prompt appears, and that InsertCompleted is not sent. Whether the cleanup deletes themselves can fail, and what happens then, still needs a look.